When loading a save, or reading the list of fallen characters, fails partway through, for example because the file is corrupt, the file handle stays open. Later saves or retries then fail on a locked file. Files opened for reading should always be released, even when loading fails.

In 存档类, the load method opens a FileStream with File.Open and runs BinaryFormatter.Deserialize on it. It then passes the result to 单例模式<玩家>.单例.读档 and only calls Close after that. The method that reads the fallen-character list from qsjs.txt has the same shape. If Deserialize throws, or 读档 throws, the Close call is never reached and the stream stays open until finalization, which can keep the file locked.

Wrapping each body in try/finally would work, but a C# 8 using declaration is shorter and keeps the existing flow. The stream is disposed when the method exits, however it exits. I'll leave the explicit Close calls in place, since disposing a stream that is already closed does nothing. I need to confirm that the project's language version supports using declarations. The other file-handling paths probably need the same treatment. A test should feed in a corrupt file, catch the exception, and then check that the file can be opened for writing again.